RawOutputObject keeps its values in private fields with short names that say nothing, like gk, gl and gs. Its doc comment also sends readers to CrapSerializer.cs, and the comment on SaveInputChangeset points to CrapSerializer.2.cs. Those names do not say where the serializer code and the fields live. Anyone tracing how a BigDB value is stored or serialized has to map each field back to its property by hand. I want readable field names and comments that name the right files. Behaviour and the wire format must not change.

RawOutputObject is a partial class that holds one value chosen by valueType_. In this half it declares the size cache and twelve backing fields named gk through gv. It also declares the properties valueType_, string_, int_, uint_, long_, bool_, float_ and double_ over the first eight fields. The other half, in another file, declares data, dateTime_, arrays_ and objects_ over gs, gt, gu and gv. Nothing in a field name links it to its property. The doc comments name CrapSerializer.cs and CrapSerializer.2.cs as the homes of the serializer methods and of SaveInputChangeset's head. That does not match the file names that now hold them: PlayerIOChannel.BigDBOutputMessages.cs and PlayerIOChannel.BigDBLoadAndSaveMessages.cs.

I will rename each field after its property, with a leading underscore: _valueType, _string, _int, _uint, _long, _bool, _float, _double, _data, _dateTime, _arrays and _objects. The underscore matters. The properties already take names like string_ and int_, so I can't reuse those. Bare names such as string, int or bool are C# keywords. The prefix avoids both problems and still reads as the property's name. I will leave cachedSize alone, since it is already clear.

Converting the fields to auto-properties would also be tidy. But Serialize, Deserialize or CalculateSize may read the fields directly rather than the properties, and I would need to check that first. Keeping explicit fields and only renaming them is the smaller step with the same result for readers. I will also reword the two doc comments. They should describe what each half holds and name the file where the other part lives, not use "head" and "tail" wording tied to the old file names.

Both halves of the partial class must change together. The other half's four properties still point at gs, gt, gu and gv, and the build fails if either half lags behind. I also need to search the rest of the project for any direct use of the old field names, including the serializer methods. I should check for any reflection or test code that looks up private fields by name, since that would fail at runtime rather than at compile time. The other renames happening alongside need the same care to stay consistent: identifier116 becoming KeyValuePair, and the AuthenticateArgs and SimpleConnectArgs members.

The rename must not change behaviour. Protobuf encoding depends on tag numbers, not field names, so the bytes written and read should be identical. A useful test writes a RawOutputObject for each value kind and reads it back. It should cover string, int, uint, long, bool, float, double, data and dateTime, plus one with arrays_ and objects_ filled in. It then asserts that every property comes back equal. Comparing the encoded bytes against a fixed sample would also catch any accidental change to the wire format.